The level number in StaticVariables is exposed as LevelId, but it is really a 1-based count of the current level. It drives level-9 enemy behaviour and the choice of bank robber group. The enemy tests set the level through this field by name, so they need to follow the rename to LevelCount.

EnemyScript reads the level to handle level 9. When an enemy is disabled on level 9 it deactivates itself. MidLevel sets StaticVariables.MidLevel once the fifth kill happens on level 9. CarColliderManager indexes insideBankRobbers with the level minus one, because the value counts from 1. The field is being renamed to LevelCount, and every reader and writer has to move together or the build breaks. That covers EnemyScript, CarColliderManager and its comment, and the driving and enemy tests. I'm keeping the rename purely mechanical, with no change to semantics or the 1-based convention, so the offset arithmetic stays as is.

In these enemy tests, the Robber helper sets the level to 1 before building the player and enemy. The parameterised death test sets it to the case's level value. Only the assignments need the new name. The test cases, and what the test checks about death counting once, level end and the level-nine middle, stay as they are. Other uses of the old name elsewhere in the project still need a search before the rename is complete.